The dog status text compares life state and rest pose against bare integers like 1 and 2. A reader cannot tell what each number stands for. If the enum values ever shift, the status could silently go wrong. The comparisons should name the states they mean, with the same behaviour as now.

Describe turns the dog's situation into a Russian status line. The life check on 1 gives "При смерти · нужна еда" and the check on 2 gives "Ждёт рассвета". The pose check on 2 gives "Спит" and the check on 1 gives "Отдыхает". The callers pass life and pose as ints read from the ZDO, so the parameter types can stay as they are. I will compare against (int)DogLifeState.Downed, (int)DogLifeState.WaitingDawn, (int)DogRestPose.Sleeping and (int)DogRestPose.Sitting. I am not switching the signature to the enums, because that would ripple into every caller.

This only stays equivalent if those members really hold 1 and 2. I still need to check the enum declarations. The same magic numbers show up in the ZDO writers and readers elsewhere, such as the dawn return and the busy check, and those get the same treatment so every place agrees. The check order, meaning life before ridden, combat and pose, stays exactly as it is. A test should confirm that each enum value maps to its expected string and that Downed still takes priority over every other flag.